The MySQL data-access class keeps its connection, command, transaction and reader in static fields. Every instance shares them, and each constructor call resets them. Two threads using separate instances can therefore trample each other's connection. A failure that is not a MySqlException, such as a parameter value that cannot convert to decimal, can leave the instance unusable for its next call. Each instance should behave independently, and a failed call should not block the one after it.

Today every field in MySQL is static, so instances on different threads share one connection, command and transaction. Each call opens a new connection over the shared one, which means parallel callers can end up using a connection or transaction that another thread replaced or closed. The non-query path reuses any transaction still held in the field instead of starting a new one. If something other than a MySqlException escapes mid-call, that transaction probably stays behind, and the next call reuses a stale transaction. I'm making the fields per-instance rather than adding locking, because locking would serialize all callers and still keep the constructor-reset oddity. The catch blocks also need to close the connection, since no reader owns it on those paths. I still need to confirm that the non-MySQL failure path rolls back or clears the transaction. I'm keeping the SQL Server class in step, because it has the same static fields.

The tests should pin down two things. First, passing "no es número" as a decimal pMonto to spAltaPrueba throws. I'm using ThrowsAny because non-MySQL exceptions are not wrapped. After that, the same instance must insert "despues del fallo", and spBuscaPrueba must find exactly one such row. Second, 40 parallel instances must each get both result sets from spDosConjuntos. The existing test where spAltaFalla fails without a transaction should still pass.